The hotfix update check in CHotfixManager reads the locally stored mini version into a variable called `score`. That name is misleading, because the value is a version number sent to the server as `lastsvn` and used for cache-busting, not a score. The download-progress tip code also declares a string as empty and then assigns it again on the next line. Both spots should read clearly, and the requests and on-screen text must stay exactly the same.

In the update-check routine, the value stored under `GameData.key_miniVersion` is parsed into a local named `score`. It is then put into the hotfix URL twice in each branch of the `GlobalPath.external_test` check: once as the `lastsvn` query value, and once appended after `ServerConfig.market` and `bigVersion` in the `r=` suffix. Anyone reading `score` next to `bigVersion` would probably expect a game score and lose the connection to the mini version. I am renaming it to `miniVersion` so it pairs with `bigVersion` and matches the key it comes from.

This is a rename only. Both the platform branch, which uses `(int)SDKPlatform.CUR_PLATFORM`, and the external-test branch, which hard-codes channel 3, must keep the same concatenation order, so the URL string comes out byte-for-byte identical. I will not restructure the URL building or merge the two branches. That would be a behavioural review of its own and falls outside a readability cleanup. The variable is local to the method, so nothing else in the file or project has to change.

In the progress update that runs every 20 frames, `str` is initialised to `string.Empty` and then immediately overwritten with `m_strNotice`. I am collapsing that into a single initialisation from `m_strNotice`, and the KB/s suffix and the `SetTextTips` call stay as they are. There is no behavioural edge case here. A useful check is that the generated hotfix URL, for fixed big and mini versions in both branches, equals the string the current code produces.